A border table's "stretch fill" setting (`BorderFillStretch`) is lost when a gob file is saved and reopened: it always comes back false. Files written before this setting existed must still load, with stretch off.

Separately, when a table is handed a new `DataTable`, lookups such as `FindValue` still return the old contents instead of the new data.

The table's header record is a separator-joined string. Right now it ends with `m_nSecondsBetweenPlays` and never writes `m_bBorderFill_Stretch`, so the flag cannot survive a save and reload. I'll append it after the seconds field, so older readers see only extra trailing data. When loading, I guard on the length of `saRecord` the same way the older optional fields are guarded. The flag is read from index 27 only when `saRecord.Length` is greater than 28. The record ends with a separator, so the split probably yields an empty last element, which is why the bound is one past the index; that needs a quick check. Older records fall back to false.

The `DataTable` setter only swaps `m_oDataTable`. Reads that go through the cached object array therefore keep returning stale values. The setter should rebuild that array with `CreateObjAryFromDataTable` rather than leave callers to do it. While here, `GetColumnIndex` indexes `Columns[sColName].Ordinal`, which throws on an unknown name. `Columns.IndexOf` returns -1 instead, and callers still need a look to check they handle that.

Tests should save and reload a border table with stretch on and assert the flag is true. They should also assign a fresh `DataTable` and assert that both `GetData` and `FindValue` see the new rows.